Sales invoices (NotaFiscalDeSaidaBO) have no tests for two rules the business depends on. Valida should refuse a note whose instalments do not add up to the net value less retentions, refuse a zero instalment on its own, and list every missing or invalid piece of mandatory data. ContabilizaVenda should produce an entry that balances: clients, retentions and ICMS expense on the debit side, and item revenues plus the ICMS provision on the credit side. Both rules feed the receivables and the ledger, so regressions must be caught. The fix is test coverage only, with no change in behaviour.

The test class already exercises sales logic through `naUnidade`, which hands a `Repositorio` to a lambda and returns its result. The IRPF test just before the new spot follows that pattern and ends with `Assert.Null(irpf)`. Nothing in the class yet touches `NotaFiscalDeSaidaBO.Valida` or `ContabilizaVenda`. I am only adding tests, not changing the business object, so the tests have to describe what the code should do and then be checked against it.

For validation, one invoice shape is enough. It is a `NotaFiscalFatura` with net value 1000 and retentions of 50, so the instalments must add up to 950. I build the same note several times with different instalment arrays and catch the exception message; an empty string means it passed. That lets me state four things compactly. 500 plus 450 passes. 500 plus 500 yields "Valor das parcelas difere do valor líquido da nota!". A note with no instalments passes. A zero second instalment yields "Parcela 2 inválida" even though the sum still equals 950. The last case matters because the zero check must be its own rule, not a side effect of the sum check.

The mandatory-data check uses a separate note: number "0", a blank series, tomorrow's emission date, and no operation nature, company or client. I assert that the single exception message contains all six texts. That pins the behaviour of collecting every error instead of stopping at the first. I use `Assert.Contains` instead of equality because wording order and separators are not part of the contract.

The accounting test needs real rows. It needs a crop year covering the exit date, a nature marked `IsContabilizavel`, a client, a ledger account with `CodigoReduzido` 1201, and an ICMS `ImpostoEntity` for company 6 with debit account 501 and provision account 502. It also needs two system parameters: the clients account code and the flag that turns on tax accounting on exit notes. Parameters are read through the database cache, which is built on first use. A row inserted inside the test would otherwise be invisible, so my small insert helper also clears `ParametrosDeSistema` on the cache for `Banco` after each insert.

The note has two items: soy at 600 carrying 72 of ICMS, and corn at 400 with none. Both credit accounts 301 and 302 in business unit 7, and there is one Funrural retention of 15 to account 401. The expected entry has origin "Nota Fiscal de Saída" with id 950. The debits should be clients 985, retention 15 and ICMS expense 72. The expense must sit in unit 7, the item's unit, which probably matters for managerial reports. The credits should be 600, 400 and the 72 provision. The total is 1072, and debits must equal credits. I compare ordered tuples so row order does not matter. I return the clients account id from the lambda because it is generated at insert time.

The new types need `using Constants.VO` for `TipoDeNotaFiscalDeSaidaVO` and `using Domain.Vendas`. No other file changes. If any assertion fails against the current code, that points to a real gap in the business object, and I will look at it there instead of weakening the test.